The collections that look up items by name each repeat the same boilerplate: the case-insensitive key comparer and an indexer that returns Nothing for an unknown name. That copying risks the copies drifting apart. One shared definition should give them all the same lookup rules.

EntityFieldCollection inherits KeyedCollection(Of String, EntityFieldMetaData) directly. Its public constructor passes StringComparer.OrdinalIgnoreCase to the base. It adds a default Item(name) overload that returns Nothing when Contains(name) is false, so an unknown name does not throw. ZalleviaGenericEntityFields carries a copy of the same three pieces. I am moving the constructor and the lenient indexer into a generic MustInherit NamedCollection(Of T As Class). Each subclass then keeps only GetKeyForItem, since the name property differs per item type. A base class fits better than a helper because both the comparer and the default property have to live on the collection type itself.

The base constructor is Protected. EntityFieldCollection still has an implicit public parameterless constructor, so callers that use New EntityFieldCollection() should still compile. I should check that any code which referenced the old indexer by name or relied on the integer Item overload still resolves. A test should pin down three things: a case-insensitive lookup succeeds, an unknown name yields Nothing, and adding duplicate names that differ only in case throws.